The factory lights-failure cutscene has no test coverage and no scene to run it in. The cutscene works like this: the player walks into its trigger, a white flash plays, the normal light and the roof lights go out, and a red light comes on. A first talk happens under the red light. The lights then return and a second talk follows. After that the cutscene is marked as seen and must not play again. Regressions in this sequence, or in the player being held during it, would go unnoticed. I want a test that walks through the whole sequence and checks that reloading the scene does not replay it.

The cutscene tests already build small scenes for the end demo and the factory door and register them under Scenes, but nothing builds a scene for FactoryLightsFailScr. I will give it one. It needs a room, a trigger box with the script on it, the normal, red and roof lights, a dialog bubble, two short dialogs and silent sounds. The item database's spawner also needs a White Flash prefab so the flash has something to instantiate. I will set the Values timings small so the test steps quickly. A watch line reporting the state and whether the red light is on will help when a step times out.

The test follows the player's experience. Walking right into the trigger should end with the player facing left. Then I step until the state reaches RedLightHolding, and at that point exactly one "White Flash" object should exist. The red light should be on while the normal light and every roof light are off. After the first talk the player must still be Interacting, and the pref must still be 0. This edge case matters: the cutscene must not count as seen halfway through. Next I step until the normal light comes back and check that all the roof lights return and the red light goes off. After the second talk the state should be Done, the pref should be 1, and the player should be back to Exploring.

Last, I reload the same scene and expect the script to be gone, presumably because the pref gates it. I also assert that no exceptions were logged along the way.